When the order edit screen loads an order whose stored status is 3 (definite), its status label should still read "Definite" (قطعی شده). The enum member it compares against is being redefined for the report's stage numbering, so the label must keep matching status 3.

Today the status label compares produce.PishProduce_Status against EnumeratioActionOnJournal.NotConfim, SetConfim and Definite. Definite is 3, which matches the stored "definite" status. The enum is being repurposed to describe how the screen is opened. In the report's stage numbering, 2 is the first-confirmation stage, so Definite becomes 2. If I leave this comparison alone, a status of 2 (second confirmation) would show as "Definite", and a status of 3 would show nothing at all.

Order statuses are stored and filtered as plain numbers, and the enum's own summary says the label reads 3 as a number. So I compare against the literal 3 here and do not add another enum member. NotConfim and SetConfim stay at 0 and 1, so those branches still match. Other places that compare PishProduce_Status against Definite probably need the same look. A test should check that status 3 shows "Definite" and status 2 does not.